In the circuit-path picking loop, the selection filter and the picked reference have cryptic abbreviated names (`sfbcf`, `r1`). Whoever maintains this loop has to decode them on every read. They should get descriptive names, and the picking behaviour must stay exactly as it is.

The loop builds a FamilySelectionByCategoryFilter from categoriesForSelection and stores it in `sfbcf`. It then repeatedly calls `_sel.PickObject` with ObjectType.Element and that filter, keeps the result in `r1`, and resolves it through `_doc.GetElement(r1.ElementId)` before switching on the element type. The names are initialisms of the type name and a throwaway counter. They tell the reader nothing, even though the comment above explains what the filter is for. I'll rename them to `selectionFilter` and `pickedReference`.

Both are locals, used only in the construction, the PickObject call and the GetElement lookup inside this block. So the rename stays local, and no other file or member needs touching. I'll check that neither new name shadows or collides with another local in the enclosing method. The prompt string, the filter arguments and the loop structure stay untouched. Since nothing behavioural changes, no new test is needed. A successful build, and the picker still rejecting elements outside the listed categories, confirm it.